When the server request that fetches a new sequence value (SEQUENCE_VALUE) for a relation id fails, or returns no rows, the quote screen carries on silently. It then saves or copies records with an empty or stale id and gives the user no warning. It should stop and tell the user that the server could not be reached. During a multi-row copy, a failure or an over-long quote name currently exits the whole handler. Instead it should end the copy loop so the work after the loop still runs. Dialog forms opened from this screen should also be released once they close.

Several handlers in this file call the server for a new sequence value. Each checks Utility.IsTranOK(ds) and Utility.GetRowCount(ds) > 0 and assigns relationid from the first row. If the check fails, nothing happens: relationid keeps whatever it held before, possibly an empty string, and the code goes on to build rows with it. Exceptions are caught separately, but a failed transaction or an empty result is not. That is how bad ids reach the database with no feedback.

In the two single-record paths, the fix is an else branch that shows "访问服务器失败" through XtraMessageBox and returns. Nothing useful can follow without an id, so leaving the handler is right. In the two copy paths the fetch sits inside a loop over the rows being copied. A return there would also skip whatever runs after the loop, probably the save and the grid refresh, and the rows already copied would be left half-processed. So in those paths I use break. That stops copying further rows but lets the tail of the handler finish. The existing "报价名称过长" (quote name too long) check in the same loops currently uses return, and I change it to break for the same reason. I still need to confirm that the code after each loop copes with a partial set, for example that it only commits rows that got a valid relationid and QE_NAME.

The two places that create frm, show it, and call BindGridData on a good result never dispose the form. Adding frm.Dispose() after the result is handled frees the dialog's resources. Wrapping it in a using block would also work, but a plain Dispose call is the smallest change to the existing structure.

Tests should cover these cases. A sequence query with a failed transaction, or one with zero rows, shows the message and writes no record. In a copy of several rows, a failure partway through stops further copies while the rows already done are still processed by the code after the loop. A name longer than 100 characters behaves the same way.